On the device management panel, removing another device while the network is down fails silently. Nothing tells the parent it went wrong, and the waiting spinner is never hidden. A failed removal should show an error message, falling back to a generic one when none comes back. It should leave the device in the list and clear the spinner.

In PanelQuanLyThietBi's removal callback, the success branch destroys the matching row from devices and calls WaitingCycle.HideCycle. There is no failure branch, so on an error the spinner stays up and the user gets no feedback. I'll move HideCycle after the if so it runs on both outcomes. I'll also add an else that opens an OkDialog through PopupManager.PopUpDialog, using LeanLocalization texts for the title and close button. A network error probably arrives with an empty message, so I'll fall back to "message/unknownError" when message is null or empty rather than show a blank dialog. That needs the Lean.Localization using.

For the test, I'll extend the existing device-removal test rather than write a new one, since it already signs in by OTP and reaches the two-row list. I'll set UnityWebRequest.ServerOverride to null to simulate going offline, then press delete on the other device and confirm. I'll wait until the popup's okLabel has text and assert the row still exists. Then I'll dismiss the dialog and restore the override, so the existing successful removal still runs afterwards.